The attribute page and the object editor both work for objects stored as the xpas type. Objects stored as the hierarchy type (kuiQVHrc) also carry typed attributes, but these two views do not handle them the same way. Opening such an object should list each attribute of its type with its saved value. Editing a field in the editor and saving should write the new value back with the object. Users who keep hierarchy objects need to see and change their attributes just as they can for xpas objects. This should be covered by the tests, like the xpas case.

Today the two J008A-13 tests, AttrPageShowsSavedFields and EditObjPageShowsFieldsAndSavesEdit, are plain facts that only use TypeId.QDaTy.xpas. The first saves an object named "AX1" with count 3 and value 2.5, then opens it in a GQViewAttrPage and expects the rows "Count 3" and "Value 2.5". The second saves "EX1" with 5 and 0.75 and opens it in GQEditObjPage. It types "8.5" into the value cell, calls SaveObjectInDB, reloads, and checks that V is now 8.5 and that N is still 5. Nothing checks the hierarchy type kuiQVHrc, so its handling in these pages is unpinned. The product code that picks the attribute list and the loader by type probably only knows xpas, and it still needs a look on that side.

The product fix belongs in the other files. In the tests I want the same scenario to run for both types. The simplest way is to turn each fact into a Theory with InlineData for xpas and for kuiQVHrc. I then pass the type through to SaveObject, QName and the reload through GKQDBDscObj.InitQDBObj. I could write separate hierarchy tests, but that would copy the whole drawing-and-typing sequence. A shared theory keeps the two types bound to the same expectations, which is the point: hierarchy objects should behave just like xpas.

There are a few edge cases. The object names "AX1" and "EX1" stay the same for both cases. Because the type is part of the QName, the two stored objects should not collide, though this is probably worth confirming with how QName builds the name. Both cases use the same database, DBsU._BOOLEAN. The SaveObject helper must accept a type argument and register the hierarchy type's attribute descriptors, Count/N and Value/V, just as it does for xpas. If it hard-codes xpas anywhere, that needs changing too.

The tests should pin down three things for the hierarchy type, as they already do for xpas. The attribute page lists exactly the two attributes in order with their saved values. The editor draws and accepts edits on the value field. Saving persists the new real value and leaves the integer field untouched. The reload through InitQDBObj must use the parameterised type too. Otherwise the edit test could pass by reading the xpas object.